Every chart view casts the result of Chart.arraySlice to double[] before assigning it to the viewport timestamp or data arrays. The casts add noise and repeat the same pattern across many chart handlers. The aim is to take them out everywhere, with each chart still plotting exactly the same visible range.

In the handlers for Graph9 and Graph10 here, the code looks up sampleIndex0 and noOfSamples. It then assigns (double[])Chart.arraySlice(timeStampsGraphN, sampleIndex0, noOfSamples) to viewPortTimeStamps and passes the same start and count to createDynamicParamViewportGraphN. The explicit cast probably exists because arraySlice was once typed more loosely. If the overload used with double[] input already returns double[], the cast does nothing, and the other chart files show the same cast on every call.

I will drop the cast at every call site so the pattern stays consistent, and leave the arguments and the slicing logic alone. Before I do that, I need to confirm that the overload the compiler picks for a double[] source really returns double[]. Otherwise the build will break, because viewPortTimeStamps is declared as double[]. Other call sites, including data-series slices and any arraySlice calls outside the files I have looked at, need the same check. A test should confirm that the visible window's timestamps and data series come out the same length and values as before.